The comment above the data mining cell markup says format argument {1} is the row counter formatted with group separators. It is actually the row's value in this column, the page. Please correct the comment so readers are not misled about what RadDataMine receives.

In the branch that builds the data mining cell, the code calls AppendFormat with CellClassString as {0}, val(row) as {1}, and the theme's DataMining.gif path as {2}. The img's onclick calls RadDataMine('{1}'). The comment claims {1} is a row counter formatted "N0", so 1234 would arrive as "1,234". Nothing in the call formats a counter. The value passed is val(row), the row's value in this column, which is the page that RadDataMine opens in the data mining popup. The comment is stale, not the code.

The behaviour is right: the popup should get the page, not a row number. So I am only rewording the comment, and the code stays as it is. I am keeping the remark that {3}, the virtual app path, is never used by the format string, because that is still true. Since only a comment changes, there is no behaviour for a test to pin down.